The Menu script keeps a private flag that tracks whether the loading screen should be drawn, and its name is misspelled as "is_laoding". The typo shows up everywhere the flag is set or checked: at initialization, in the GUI dispatch, in each level button handler, and in the two public methods that start loading. This makes the code harder to search and read, and it invites new typos. The flag should be spelled correctly throughout, with the menu behaving exactly as before when levels or survival mode start loading.

The Menu class routes its GUI through a set of private boolean flags: is_mode, is_level, is_exit, and the misspelled is_laoding. The draw routine checks them in an if/else-if chain. When is_laoding is true and the earlier branches such as is_mode and is_level are false, it calls loading(). The flag starts as false next to the other flags. The level buttons set it to true, clearing is_level and assigning scene_no from 2 to 7, and the level buttons after the first only appear once last reaches the right threshold. StartLoading clears is_level and sets the flag, and StartSurvivalLoading clears is_mode and sets it.

The problem is the spelling and nothing else. Searching for "loading" misses the flag. A reader sees "is_laoding" next to the loading() method and wonders whether they are two different things. Anyone adding code would likely type the correct spelling and get a compile error, or worse, declare a second field.

I am renaming every occurrence to is_loading: the declaration, the reset in initialization, the else-if check that calls loading(), the six level button handlers, StartLoading, and StartSurvivalLoading. The field is private, so no other class can refer to it and the rename stays inside this file. A serialized-field migration attribute is unnecessary because the field is private and not marked for serialization, so Unity stores no inspector value under the old name. The public API is StartLoading and StartSurvivalLoading, and those names do not change. That matters because buttons or other scripts may call these methods by name, for example through SendMessage or UnityEvents. The new name also does not collide with the existing loading() method, since the is_ prefix makes the two names distinct.

Edge cases are about completeness. If I miss even one occurrence, the build breaks rather than behaving quietly wrong, because the old identifier will no longer exist. That makes the compiler a reliable check. I still want to search the whole project for "laoding", including any strings or reflection lookups that name the field, though such use seems unlikely.

For testing, behavior must be identical. Clicking each unlocked level button should still show the loading screen with the matching scene_no. Calling StartLoading from the level map should switch to loading, and so should StartSurvivalLoading from the mode screen. The priority of the else-if chain should not change: loading still sits after is_mode and is_level and before is_exit. A quick play-mode check of each path, plus a clean compile, is enough to confirm nothing changed.